Opening or importing a file that is not a drawing, or saving to a path that cannot be written, should fail gracefully: the call returns 0 and the current drawing, plus its modified flag, stay exactly as they were. Callers need a failed file operation to leave their work intact.

The tests already check that Read on a missing file returns 0 and leaves the drawing alone, but nothing covers a file that exists and is not a drawing. I suspect the load path throws on bad content, or loads part of it into the live document before failing. Checking the file name or existence beforehand cannot catch bad content. So the safer design is to parse into a fresh model and swap it in only on success, catching parse errors and returning 0 from both Read and OpenDocument. Saving needs the same care: writing into a directory that does not exist should return 0 from SaveDocument and must not clear the modified flag. The flag should change only after a write succeeds.

AddCompositeShapeByFile with a non-drawing file is a related edge case. Rather than failing, it should still add a shape, and the test expects its GetShapeType to be 12. The implementation across the control probably needs a look so all three paths handle errors the same way. The tests should pin down the return value of 0, AssertSameDrawing after both failed loads, GetModifiedFlag staying 1 after the failed save, and the shape type of the composite.